The test fixture still fills in the item slots of TDGiftPanel's "ItemList" and TDLotteryPanel's "Content" grid before the game starts. It does this by looking up placeholder children on the loaded prefabs. Because of that, the tests never check whether the pages work with the project's real prefabs.

The host helper also drops everything the host writes to its error stream. An exception thrown at start-up goes unseen by any test.

I want the game tests to run on the real assets, with no staged slots. I also want the host's logs and exceptions returned along with its normal output, so tests can assert that nothing threw.

Right now the GameFixture constructor calls PageSlots before it creates GameInterface. PageSlots loads the TDGiftPanel and TDLotteryPanel prefabs from Resources. For the gift panel it calls Find for "Item" + i, once per item in the largest TDShopData pack, counting getItem and rewardItem keys merged. For the lottery panel it does the same for nine slots. The only purpose is that a placeholder makes a child on lookup, so those slots exist before the pages build from them. That hides whatever the real prefabs actually carry. Other tests are moving onto the project's own prefabs the same way: the play tests are dropping their PrefabScripts staging. So I'm deleting PageSlots and its call and letting both pages build from their real art. If a slot is missing, it should show up as a failure.

The bigger gap is in G.Host. It starts the host, reads stdout to the end, and attaches an ErrorDataReceived handler that does nothing. That handler only keeps stderr drained; anything written there, including exception traces, is lost. I'll collect stderr into a StringBuilder, taking a lock because the callbacks arrive on another thread. I'll append it after stdout, so existing Contains checks on the normal output still match. Keeping the two streams separate would mean changing every caller, so I'm not doing that.

There is one edge case. WaitForExit with a timeout can return before the asynchronous stderr reads have finished. Calling the parameterless WaitForExit afterwards waits for the redirected stream to flush, which avoids returning a truncated error log. The existing assert for "host did not end" stays as it is.

The start-up host test should then show these things:
- the gift pop-up (TDGiftPanel) is open
- TDLoadingPanel is not listed
- the output never contains "Exception"